When a basket in the contact centre (MANAGER_1) is closed in frmFinishBasket as an invoice (Faktura) or a receipt (Paragon), the document gets the right customer, kind and number. But it loses things a sale needs. The item carries no VAT rate from the product's group. The document amount leaves VAT out. The customer's default payment method is not carried over. Issued documents from this path should look like any other sale: the group's VAT on the item, a total that includes it, and the customer's payment method. Otherwise invoices and receipts go out understated and need manual fixing (issue 59).

The contact-centre test already builds a product group, a product with a stock card, and a customer with a currency. It puts the product in the basket at 100 and closes one row as Faktura and the next as Paragon. It then checks only that each document belongs to the customer, has kind 1 or 6, and has a number. Nothing checks VAT, the total or the payment method, so the gap goes unnoticed.

The cause is probably the issue note that sits underneath the sale. Vydejka.Zalozit only marks the new note as not yet on a document (IDDoklad = -1), and one overload also sets ID_Doprava. It never writes the main currency, the customer's foreign currency with its selling rate, or the customer's payment method. CreateItem writes the item through Prijemka.ZapsatPolozku with the stock issue price. The item gets no VAT from the product's group and no selling price. Whatever document is built from that note then has nothing to copy.

I would rather fill the note in the way Core.Shared's Vydejka.Create and CreateItem already do than patch the invoice or receipt after it is issued. That one source then serves the basket, manual invoicing of notes and anything else that bills notes. After creating a note, both Zalozit overloads, including the one that also sets ID_Doprava, should write the currency, the foreign currency and rate from the customer, and the customer's FormaUhrady. Items should carry prices in the note's currency and in the foreign one, and VAT from the product's group unless BezDPH is set. The unit, note text and issue price still get filled in on top.

This does change other expectations. In the note-invoicing test, two items of 2 pieces now total 240 at the selling price of 60, not 160 at the stock price of 40, so that assertion has to move. I also need to keep customers in a foreign currency in mind, since the rate comes from the selling exchange rate. The VAT sits on the group row, not on the product, so the lookup has to go through the parent.

For the test, I give the group an ID_SazbaDPH taken from GLOBAL_DPH_Sazby where Hodnota=21, using min(ID) in case there are several rows. I give the customer VychoziFormaUhrady = 2. Then, for each of the two documents, I assert three things. The item with Cena_Celkem_PoSleve of 100 has DPHSazba 21. The document's Castka is 121. Its ID_FormaUhrady is 2. Checking both the invoice and the receipt shows the fix holds for each document kind, not just one.